The rewards test class still has an exploratory capacity test that only prints values to the console and checks nothing beyond the error count. Several rewarded features therefore have no real coverage: the capacity warning's two buffs (shortage and surplus), the falling parachute's reward panel, and the random value buff. I want tests that assert what a player sees and gets from each, including that the shortage buff and its cooldown survive a restart. Without them, a regression in these ad-driven rewards would go unnoticed.

The current `ExploreCapacity` starts past the tutorial with line 0 raised and plenty of money. It upgrades line 0, taps the warning button and then the panel's video button. After that it steps 70 times and writes stock, money, experience, the buff bar text, the storage label, the cooldown and the warning state to the console. It was a probe to learn how the capacity buff behaves. It never asserts any of that. Now that the behaviour is known, I want to turn it into real expectations and cover the other reward paths that have no test.

First I'll tidy the shared helpers. `UpgradeLine0` leaves the line's upgrade panel open after pressing x1. The new tests go straight on to tap the warning button and step the game, so I'll have it close the panel through its `closeButton`. That way each test starts from a clean screen; an open panel probably shouldn't sit over what follows. Finding the warning button, taking the buff and reading a buff from `GameAlgorithm.BaseBuffDic` will each get a small helper. Taking the buff will assert that the panel opens, wait half a second for it to check for a video, press the video button, and assert that both the panel and the warning close.

The shortage test starts line 0 at level 14, so one upgrade puts it at 15. At that level it produces 51 against the storage's 90, a ratio of 1.76, and the warning must appear. After the buff, the LowCapacity buff should last 60 seconds and the storage's buff label should show. The key property is that batteries under this buff don't draw on the stock. So over 30 seconds of single steps, I'll assert the stock never drops while experience still rises. The bar should then read "无限电量 : 00:30". After `session.Restart()` the remaining duration should be between 28 and 30 seconds, which allows for time lost across the restart, and the label should be back. Once that runs out, the buff is zero, the cooldown sits at 119–120, the label hides, and the warning returns.

The surplus test uses line 0 at level 26, so one upgrade reaches 27, which puts out 119 against 90, a ratio of 1.32. There the buff doubles `GetStorageLevelProfit(0)` from 100 to 200. After 61 seconds the OverCapacity buff is gone, the payout is back to 100, and a cooldown is running.

For the parachute, nothing in the game sets the guide type that allows parachutes, so I'll set `GuideType.UnKonw` myself and note why. I'll wait up to 46 seconds for one to appear. It should show $20, a fifth of level 1's 100. Its panel's triple button shows $60 and pays 60 money and 60 experience. The close button pays the plain 20, for 80 in total. Each catch must raise the ufoNum task, first to 1 and then to 2.

For the value buff, I'll start with one random buff available and a stock of 100. I'll force the offer type 0 through `ShowBuffButton(0)`, which the game itself uses as its test type, accept it, and check that `RandomBuffValueOn` is set and time scale is back to 1. The first battery should then pay 500 experience, five times its value. Every test ends by asserting that `Player.ErrorCount` is zero. I'll also add a comment to the existing interstitial test explaining why level 9 shows the interstitial and level 12 falls inside the 90-second cooldown.